When a sale that took a trade-in is voided, the trade-in devices are reversed but the bill, payout and settlement raised for the trade-in are left standing. That leaves a balance on the trade-in clearing account and the books out of balance. Voiding the sale should void the trade-in's bill and settlement as well, so the clearing account returns to zero.

Today the void pattern-matches the result of `tradeInVoids?.Invoke()` inside the `if` and keeps only the plan returned by `PrepareAsync`. It adds the plan's movements before the document write, and inside the document write it then adds only `tradeIns.UnitRows()`. Nothing reverses the trade-in's payout, settlement or purchase bill, so the money side of the trade-in survives the void. The `ITradeInVoidPlan` interface doesn't carry those rows. The concrete `TradeInVoids` probably can produce them through a `Rows(plan, connection, instant, user, reason, …)` call, so I need the voids object itself after the `if`. I'll lift `voids` into a local and, when it is a `TradeInVoids` and the plan is a `TradeInVoidPlan`, add those rows before the unit rows, so the money reverses ahead of the devices. Other implementations of the interface keep their current behaviour.

The test needs a sale paid in cash with a trade-in applied, then a void. It should assert that the single purchase bill is `Voided`, that `NetOnAccount(TradeInTender.AccountCode)` is zero, and that the books-integrity check comes back clean.